The end-to-end tests sometimes fail even when the app and server behave correctly. A test checks the server's log right after reading the screen that the server's reply produced, and the expected line may not have arrived in the log yet. These log checks should stop failing at random, so that a red run means a real problem.

Right now the watchlist tests call Assert.Contains against server.Log straight after the UI action, for example to check for "watchlist added: id 2 \"Energy\"". Log holds a lock on _log and joins the lines it has collected so far. Those lines are read from the server's output on another thread. So the server can write its line and send its answer, and the test can render the new screen, before that thread has added the line to _log. The assertion then sees a log without the line and fails, even though nothing is wrong.

I'll give the server fixture one helper that polls Log with SpinWait.SpinUntil for up to five seconds and then runs the usual Assert.Contains. A line that never appears still fails, with the same message as before. I'll call it in place of every direct Log assertion: here, and in the feedback, rating, alert and notification tests. Adding a sleep to each test would slow every test and still race. There is nothing to test here beyond the existing assertions passing reliably.